The update executors call their request and response logging helpers through single-letter names like `r` and `b`. Other unrelated methods reuse those same letters, so it is hard to tell which calls log and which do real work. The helpers should get descriptive names, with no change in behaviour.

In the item update path, `r(request, "ItemQuery", null)` runs before the query's try block. The finally block calls `r` again with `record.Hq()`, so that call happens even when `II` throws. Only after a successful query does `b(request, "ItemQuery", record.HX())` run. The `ItemMod` step follows the same pattern, except that `b` gets null. I'll rename the three-argument `r` to `LogRequest` and `b` to `LogResponse`. That leaves the argument order, the placement around try/finally, and the values passed exactly as they are.

The hard part is the overloads. Several executors also have their own two-argument `r(input, item)` and `b(input, item)` methods, which are clearly not logging. Because of that, a blind rename across the project is wrong. Only the three-argument logging calls and the three-argument `F` address calls change, and the base class that defines the logging helpers (probably `ItemExecutorBase` or one of its ancestors) has to be renamed in the same step. Every other executor then needs updating, or it will not compile. A test should confirm that the logging calls stay in the same order with the same arguments on both success and failure, and that the unrelated `r`/`b` overloads still resolve.